The default chart style builders configure their text formats by writing straight into unclear internal fields of `TextFormat`, such as `_r = 1200` and `_v = 0.0`. Nobody reading these style tables can tell that one value is the kerning threshold and the other is the baseline offset, and every style method repeats the same opaque assignments. I want these default styles written with meaningful, named text-format settings. The generated chart styles must stay exactly the same: the same font size, bold, caps, kerning and baseline values on every entry.

`CreateDefaultStyles23` fills an array of style entries. For most of them it sets `entry._defRPr` to a new `TextFormat(true)` through an object initializer. The readable parts, `FontSize`, `Bold`, `Italic`, `Underline`, `Strike` and `Capitalization`, already go through properties. Two values do not. `_r = 1200` appears on nearly every 9 pt entry, and `_v = 0.0` appears on entries 1, 3 and 24. The other style factories repeat the same pattern, so this file is one of several that need the same cleanup. One of those files also reaches into `_defRPr._ae._innerArray`, which has the same problem.

From how the values are used, `_r` is probably the kerning threshold. In DrawingML run properties that is a font size in hundredths of a point, so 1200 would mean kerning from 12 pt up. `_v` is probably the baseline shift, where 0 means neither superscript nor subscript. The fix is to give `TextFormat` public `Kerning` and `Baseline` properties, and an `Effects` accessor for the `_ae` case in the other file, and to use those names in every style table. I'm not swapping in named constants or adding comments next to the raw fields. That would leave the builders tied to private storage, and the field names would still say nothing at the point of use. Properties match how the rest of the initializer is written.

The main risk is behavioral. A setter is not always a plain store. `Kerning` and `Baseline` have to write to the same backing state that `_r` and `_v` used. They must not clamp, convert units or reject values, and they must not fire change notifications or invalidations that the old direct writes skipped. `Baseline = 0.0` needs care. If the type tracks which attributes were set explicitly, or if assigning the default value is treated as "unset", the serialized `defRPr` could drop the baseline attribute that was there before. I still need to check how `TextFormat` records presence for these two values, and make sure the setters mark them as explicitly set just as the field writes did.

Order inside the initializer could also matter if the setters depend on each other. For example, a `Bold` setter or the `true` constructor flag might reset some other state. I'm keeping the existing order, so each entry's properties run in the same sequence as before, and only the two raw-field writes become property calls. I'm also leaving everything else in these entries untouched: the line widths such as 19050, 9525 and 31750, the theme color transforms, the 18 pt entry 24, the gradient fill and the `Pen.NoPen` override on entry 28.

Other places need the same change. Every chart-style factory that writes `_r` or `_v` on a `TextFormat`, and the one that writes `_ae`, should move to the named members in the same pass. Otherwise the codebase ends up with two ways to set the same value. After that, a search for remaining direct uses of these fields outside `TextFormat` will show whether the fields can be made private or left internal.

For testing, the most useful check is a round-trip comparison. Build each default chart style and serialize its entries' default run properties, then compare against the output from before the switch. Entries 0, 1, 3 and 24 deserve direct asserts: kerning 1200 where it is set, baseline present and equal to 0 on entries 1, 3 and 24, and all-caps on entry 1. Entry 24 has a baseline but no kerning, so it should stay without a kerning value. That confirms the new setters don't quietly add defaults.